Spawning code across the enemy and spawner scripts still wraps every Instantiate call in an explicit (GameObject) cast. This is redundant noise in current Unity and makes the scripts look dated. The cleanup should leave spawned objects and their behaviour exactly as they are.

In ThrowSnowBalls, SnowBastard instantiates the snowball prefab twice at its own position and then sets each Rigidbody2D velocity, with the second one mirrored horizontally. Both calls cast the result with (GameObject). That cast comes from the old non-generic Instantiate, which returned Object. Because snowball is probably declared as a GameObject field, the generic overload returns GameObject directly, so the cast does nothing. The same pattern appears in TutorialMonster, WerepireZombie, Santa and Spawner, and I'll drop it in all of them so the codebase stays consistent.

I'm keeping the explicit GameObject declarations instead of switching to var, so that the types stay obvious. One thing to check is that each prefab field really is typed GameObject. If any is typed as a plain Object, removing the cast would stop it compiling. There's no runtime change to test. A clean compile, plus one check that snowballs still fly in mirrored directions, is enough.